Three SyncOutPath database helpers run their SQL statement twice. Creating the table, dropping it, and deleting rows by syncId then report failure even when the work succeeded. Each helper should run its statement once and return a result that matches what actually happened.

In all three methods the command runs once with ExecuteNonQuery, and then the method returns `cmd.ExecuteNonQuery() == 1`, which executes the statement a second time. For "create table if not exists" and "DROP TABLE IF EXISTS", SQLite DDL probably reports no affected rows, so the comparison with 1 is false and callers see failure after success. For the delete by syncId, the first call removes the rows, so the second call finds nothing and returns 0. The method then returns false even though rows were deleted. If exactly one row matched, the first call has already removed it.

For the DDL helpers the row count tells us nothing, so I return true once the single execution gets through. I leave the existing exception handling as it is. For the delete I keep the count from the single call and return true when it is greater than 0. I do not compare it with 1, because one syncId can match several rows. A test should seed several rows with the same syncId and check that the delete returns true and leaves none behind. It should also check that deleting a missing syncId returns false, and that the create and drop helpers return true.